Today the built scenes give the choose-door level no way to start a new game. Walking one player to the 1P door, or both players together to the 2P door, does nothing, so a new game begun from the main menu cannot go on into a save slot. The choose-door scene needs the same save-slot chooser the main menu already has, with the same fade handle and slot blocks, tips and override prompt. It should be set to start a new game, and ESC should go back to the scene instead of to the title's start panel.

The main menu scene builds everything inline. It adds a MainMenuHandle under the canvas and gives it an Animator with three states: "clear", "turn-black" (which moves on to "black") and "black". On the slots page it then adds a MainMenu_Continue with type Continue and back-doing goBackStart. It fills SaveBlockz with SlotCount SaveBlock children, each with a number label, a chapter label, a screen image and a select box. After that it adds the choose and back tips, and an "override" page with the cover-save tip. None of this can be used anywhere except inside that one method.

The choose-door level needs the same chooser. The door triggers start stories that open the new-game slot list, and MainMenu_Continue needs a handle to fade under and a full set of blocks and tips. Copying some twenty-five lines into the level code would mean two copies that could drift apart, for example if SlotCount handling or the override prompt changes. So I am pulling the two pieces out into public static methods on the partial Scenes class. MenuHandle(name, parent) builds the handle with its fade states and returns it. SlotList(slots, handle, type, back) adds and fills the MainMenu_Continue and returns it. The level file lives in the same partial class, so it can call both directly.

The type and the back behaviour become parameters, because that is the one place the two uses differ. The main menu keeps Continue and goBackStart. The choose door passes StartNewGame and goBackScene. I am not pulling out the rest of the main menu's setup, such as the first page, MainMenu_Start, or the options rows. Those belong only to the title screen. On the door side the handle gets plain empty pages for StartPanel, ContinueArea and Options, because the handle probably touches those fields when it switches pages. Wiring that stays in the level code.

The order of steps needs care. In the main menu, first.aMainMenu_Continue and panel.mainMenu_Continue are set from the returned component. SlotList now builds the blocks before the MainMenu_Start panel is set up, where before they were built after it. This should not matter, because those are only field assignments on objects that have already been created, and no Awake-dependent link is made between them. The handle's name stays "MainMenuHandle" for the main menu, so anything that looks it up by name is unaffected. The door chooser is named "new-game" under a "NewGameCanvas" and is turned off until a story turns it on. Its first page is the slots page itself.

Other changes come with this. The level code adds ChooseDoorStory and CabinStory and hooks them into AlaskaDoor and the cabin level. It also replaces the reflection-based story panel setup with the shared DialogueBoxes helper, which makes the System.Reflection import and the Field helper unused.

The tests should pin down the following. Stepping one player onto the 1P door activates the chooser, with a MainMenu_Continue of type StartNewGame in one-player mode. One player at the 2P door does nothing, and both players there open it in two-player mode. The door objects disappear afterwards, and neither player can move while the chooser is open. A full run from the main menu through the choose door into a chosen slot, with Continue loading that slot afterwards, checks that the main menu still works after the refactor.